The login window's password box always opens empty, and whatever the user types in it never reaches the login view model. A remembered password is therefore not shown, and the typed password is not used when logging in. The box should show the stored password and keep the view model in step as the user edits it.

Right now the Login constructor only calls InitializeComponent, and its summary says it just builds the password box. A WPF PasswordBox's Password property isn't a dependency property, so it can't be data-bound. That means LoginViewModel.UserPassword is never written into the box and never read back out of it. The fix has to live in code-behind. After InitializeComponent I set PasswordBox.Password from the view model's UserPassword, casting DataContext to LoginViewModel. This assumes the XAML probably sets that DataContext before the constructor runs, which I still need to confirm. I also add a PasswordChanged handler that copies the box's text into UserPassword on every change.

The XAML also has to change: PasswordChanged needs to be wired to the new handler there. I'm not adding an attached-property helper, because for one box code-behind is simpler. I'll update the summary comment to explain the workaround. One ordering question: setting Password in the constructor fires PasswordChanged, which writes the same value back. That is harmless, unless the handler runs before DataContext is assigned. If it can, the cast would fail, so that ordering needs checking.

A test should cover two things. Opening the window with a stored password fills the box. Typing a new password updates UserPassword.